When the host kicks a player, the message sent to clients is a spawn packet instead of a removal, so clients never drop the kicked player. Kicks should reach every client as a real removal. The session's game type should also be readable from the shared networking base, and the platform's network manager reachable through it.

The kick path already checks that the player ID is not byte.MaxValue and sends reliably, so every client gets the message. The problem is the packet it writes: PacketType.PlayerSpawn carrying the player ID. Clients probably treat that as another spawn for the same ID and never remove anyone. The fix is to write PacketType.KickPlayer with the same ID, still reliable. Other call sites now pass the packet type cast to byte, as in (byte)PacketType.Message. PacketMan.Write probably takes a byte now, so game and test packet types can sit after the engine's, and I'll cast here too.

The base class also needs to report the session's game type. I'll add a protected field that starts at DEFAULT_GAMETYPE, so derived managers can set it, plus a read-only GameType getter. I'll also add a static Singleton on the base that returns NetworkManager.Singleton, so code holding only the base type can reach the Steam manager. A test should check that a kick writes the KickPlayer type with the player's ID, reliably, and that a byte.MaxValue ID sends nothing.